Several failures in the port layer go unnoticed today. "COM3" in capitals is not taken as a serial port name; only lowercase "com3" is. A write that fails partway through a file send can still be reported as a successful send. A printer that answers a network scan after the scan has finished still gets added to the result list. I want capitalised COM names to select a serial port, a send to return false when the printer goes away mid-transfer, and late scan replies to be ignored. Callers need to be able to trust these results.

Port.CreatePort matches names against "^com\\d+$" without ignoring case, so "COM3" skips the serial check and the later checks return null. The test relies on that and even notes that lowercase would build a SerialPort, whose constructor Mono does not implement. Once the match ignores case, "COM3" reaches new SerialPort, so on Mono the test should expect NotImplementedException. "com3x" still has to fall through, and the anchors keep that working.

In the scanner, ListenerThread posts one BeginReceiveFrom and returns. The thread has already ended when DoScan aborts it at the end of the scan, so the abort never closes the socket. The receive loop keeps running on completion threads and keeps adding clients to a collection the caller already holds. Disposing the collection is not an option because callers keep it. I'll keep the listener thread parked until the abort, so its ThreadAbortException handler closes the socket. A Listening event lets DoScan send the probe only once the listener is receiving or has failed. The abort can now arrive before the socket exists, so the close needs a null check. Setup errors should be logged and should close the socket, not be swallowed.

For the send, the goal is that a write failure reaches DC2Transfer.SendFile so it returns false. The TELRIVIA port currently logs non-Win32 errors and returns, and it frees its unmanaged buffer only when the write succeeds. It should rethrow every error and free the buffer in a finally block. A failed Open should clear _usbPort so IsOpen reports false. Whether SendFile turns the exception into false, and how the test port in item.Port behaves once its folder is gone, still need a look. The item Equals that returns false whenever Port is null should return true when an item is compared with itself.

The tests need to pin these down. CreatePort("COM3") throws on Mono. A send whose progress callback deletes the output folder on a negative value returns false. After a scan, a crafted TH2 reply sent over UDP to loopback port 19541 does not raise the count above 2 within 500 ms. For that last check, found has to be declared outside the using blocks.